WorkspaceViewModel is a partial class spread over many files, and several of those files repeat the base class and interface list and declare the same private fields, such as m_SelectedTask, again. Several also carry using directives that nothing uses. The duplicate members can break the build, and the repetition makes the class hard to maintain. The class should be declared in one place, with each field defined exactly once and no unused usings.

Right now this partial of WorkspaceViewModel repeats the full base list: ViewModelBase, IActionUICallback, IActionUIEBCallback and IExpressionBuilderProvider. Other partials repeat it too. One of them spells the last interface as AutoMate.ExpressionBuilder.IExpressionBuilderProvider. Several partials each declare m_SelectedTask, and some also declare m_FindAndReplace or m_Options. One partial redeclares delegates such as AddToRecentDocumentsDelegate, which another partial also declares under its Events region. Those duplicates are compile errors, or close to it. Repeating the base list is legal, but it is noise that can drift. I will strip the base list from this partial and keep the inheritance declared in a single partial. I have not yet confirmed which partial that is, so I need to check that some partial still declares ViewModelBase and the three interfaces; otherwise the class quietly loses them.

Here I also drop usings that look unused, including Builders.Helpers, Dissection.Common, Files.Zip, MultipleMonitor, Replay, the TaskBuilder FileIO, Messages, Serialization, Services and Utilities namespaces, and WinNative. Removing a using matters if some type or extension method in this file still comes from one of those namespaces, and the compiler will catch a missing type, so it is a low-risk cleanup. Sibling files get the same treatment. The test is simply that the project builds cleanly, each field and delegate resolves to exactly one declaration, and the class still implements all four contracts.